In the v1 orders service, when the user's environment can't be resolved (expired session or no company) or the Alias claim is missing, the response carries a 401 error but can still report success. Callers see a "successful" result with an error attached. These cases should clearly fail.

In PedidosService, the early returns for a null entorno and for an empty alias fill response.Error, either with ServiceErrorBase.CreateUnauthorizedError or with a hand-built 401 ErrorModelDTO. Neither touches response.Success. So Success keeps whatever value the response object starts with, and that is probably true, since the callers apparently treat these results as good. The fix is to set Success to false next to the error in both branches. I'm doing that rather than deriving Success from Error being non-null, because that would change the response type everywhere. The other early returns in the service probably need the same check.

For the test, I build the service with a DispatchProxy standing in for IEntornoManager that returns a null Entorno task. I use a DefaultHttpContext with no claims, so the alias is empty too. The other dependencies are null. ObtenerCabeceraPedidosAsync and CheckearPedidoAsync(1) should both come back with Success false and a 401 StatusCode.